Saving a register record has several faults. If a new document type code is typed without a name, the save is refused, but an electronic file has already been copied into managed storage, leaving a stray copy. After saving, a record whose category belongs to another collection does not come back selected, and the media type is not reselected either. On a day-first regional setting such as en-GB, an analysed document date is accepted with month and day swapped. Broken or partly read RTF notes show raw markup, and "\pard" leaves stray letters. Each of these should behave correctly.

In the save handler, BuildRecordFromForm runs first. Only afterwards do I check whether a non-blank DocumentTypeCode comes with a blank name in txtDocumentType, and return with the "Enter the document type name…" message. Building the record copies or renames the electronic file, so the refusal arrives after that side effect. The check has to happen before the record is built. Because record.DocumentTypeCode does not exist yet at that point, I derive the code the same way the record would: NormalizeDocumentTypeCode on cmbDocumentType.Text. The message text and the early return stay as they are. The later branch still calls SaveDocumentType with the code and the typed name, and its comment loses the sentence about the name rule, which now sits with the new check. I could instead undo the file copy when the save is refused, but refusing before anything touches the disk is simpler and avoids cleanup that can fail.

After a successful save I rebind the lookups and reselect by column. Reselecting the category with SelectComboItemByColumn on cmbCat probably fails when the category belongs to a collection other than the one currently listed. In that case the folder reselection that follows has nothing to hang on. SelectCollectionAndCategory sets the collection before the category, so I call that instead. The media type is also dropped by the rebind and was never restored, so I add a reselect of cmbMediaType by MediaTypeCode. In edit mode LoadRecordIntoForm still runs afterwards and reloads the saved record.

For the document date offered by analysis, ToString("MM/dd/yyyy") uses the current culture's date separator, and DateTime.TryParse reads the reviewed text in the current culture. On en-GB, 02/10/2025 therefore becomes 2 October. I format with InvariantCulture and parse with frmDocumentListCriteria.TryParseDate, which tries the fixed formats in the invariant culture first and only then the current culture. To call it from here, its access has to widen from private to internal. The fallback to result.DocumentDate when the text does not parse stays the same.

In the RTF handling, an ArgumentException from the RTF conversion currently returns the raw value, markup and all. Sending it through StripReadableTextFromBrokenRtf gives the user readable text instead. Inside that stripper, a plain Replace of "\par" also matches the start of "\pard" and similar control words. It leaves a newline followed by the leftover letters, and the general control-word regex can no longer remove them. A regex that matches \par only when no letter follows fixes this. A following digit or space is left in place, as before. I still need to check that the other Replace calls (\tab, \bullet) have no similar prefix collisions worth caring about.

The criteria form also reads row dates back through the same parser, so filtering matches on a day-first setting as well.

Tests should pin down several things. First, typing NEWTYPE with no name on an electronic record shows the message and leaves the count of managed copies unchanged. Second, a second-collection record prints its folder and still saves again after editing. Third, under en-GB an accepted analysed date stays 10 February 2025. The test has to restore the thread culture in a finally block.